In the board model, the method that builds the strength rows (cushion, debts, share of income left) collects them in a local list whose name reads as an unrelated Russian word ("glad") rather than "rows". Anyone reading or searching that block is misled about what the list holds. Give the local a clear name that says it holds strength rows. This is a readability fix only: what the board shows for these rows, including the empty result when there is too little data, must not change.

The block builds a `List<СтрокаПрочности>`. It adds a "Подушка" row when `ПодушкаМесяцев` has a value. It always adds a "Долги" row: with the load bar when there are debts and a `ДолговаяНагрузка`, and otherwise with "без дохода" or "нет". It adds "Остаётся от дохода" when `НормаСбережений` has a value. At the end it assigns the list to `ПрочностьРяды`, or an empty collection when `текст.МалоДанных` is set. The list is called `рады`, which is probably a slip for "ряды". As written it means "glad", and it stands out next to the property `ПрочностьРяды` that it feeds.

The quickest fix would be to correct the spelling to `ряды`. But then the local would differ from `ПрочностьРяды` only by a prefix, which is easy to misread in the final assignment. A name built from the element type, `строкиПрочности`, says exactly what the list contains. It is also clearly a local, distinct from the property. So I rename the local everywhere it appears: the declaration, the four `Add` calls and the final ternary. The arguments stay untouched: the `ж >= 24` text, the fill ratios `/ 12` and `/ 0.5`, and the warning conditions `ж < 1`, `д > 0.333…m` and `н < 0`. The local is scoped to this block, so nothing outside the method depends on its name.

There is no behaviour change, so there are no new edge cases. Existing coverage of `ПрочностьРяды` should still pass unchanged. If nothing pins it down yet, a test should check the following. The rows are empty when `МалоДанных` is true. A debt row is always present otherwise. The cushion row shows "больше 2 лет" at 24 months and warns below 1 month. The debt row warns above one third of income, and the savings row warns and shows the "−" sign for a negative rate.